The installer and the image loaders do not work together on a case-sensitive file system such as Mono on Linux. The first-run copy checks one spelling of the data folder name, while the image loader reads another spelling, so the installed data is not found. The Nice image rules should also apply to the Total images. Two bugs need fixing. A file named like "5_F.jpg" should load instead of failing. An image without an "_" suffix should get the default plain-target option instead of keeping a stale one. Score, Nice and Total images should then all load reliably.

The data path at the start of the file is built as "St32rTargetData". A comment claims this is the same folder as the "ST32rTargetData" that ImageDataLoadSub builds, because Windows ignores case. That only holds on Windows. Under Mono with a case-sensitive home folder, the first-run copy sees one directory and the loaders read another, so a fresh install never reaches the images. The fix is to spell the name the same way, "ST32rTargetData", and drop the comment that excuses the mismatch. The test helper also uses "ST32rTargetData", so that spelling is the one to keep.

ImageDataLoadHighScore is hard-wired to the HighScore arrays, to the "\Image\Nice" subfolder and to 100 slots. The form also has TotalScore arrays of the same shape: streams, interval, front, option and a back-image end index. It also has a 21-slot score stream array. I don't want a second copy of this parser for Total. Instead I'll move the body into a helper, ImageDataLoadNice. It takes the base path, the subfolder, the zone count, the seiretsu flag, the four arrays, and the back-image end by ref. ImageDataLoadHighScore becomes a one-line call with "\Image\Nice" and its own arrays. The Total loader can then call the helper with its own subfolder and arrays; I still need to look at where that loader is and wire it up. OptionSetHighScore writes the HighScore arrays directly, so it has to take the front and option arrays as parameters too.

Once the arrays come from the caller, the fixed 100 no longer fits. The slot-clearing loop should run to hStream.Length, because the score array has only 21 slots. The strFi name table should be sized by ZoneNum, since the pack loop already runs to ZoneNum. This does assume the caller never passes a ZoneNum larger than its arrays. That holds for the 21 and 100 sizes as long as the callers match their zone counts, but I'll check each call site. The comment about ignored numbers should then say "ZoneNum or more" instead of 100.

There are two real bugs in the parser. First, on the path without "_", the code sets front to false and interval to 200 but never sets the option. The slot therefore keeps whatever option an earlier load left there, and the existing comment even admits this. Setting it to 3, a plain target, makes the defaults complete, so the comment can say so. Second, with a suffix like "5_F.JPG", stripping the first letter leaves an empty string. The code then takes ss1.Substring(ss1.Length - 1, 1), which is Substring(-1, 1), and that throws. If ss1 is empty, I'll pass an empty string to the second option check. That falls to the default branch and returns false, so nothing more is stripped. The empty remainder then fails the int parse and the interval falls back to 200, as the comment already says.

The behaviour stays the same otherwise. Only stream slots are cleared up front. With seiretsu true, the found images are packed forward in number order, and j never passes i, so nothing is overwritten before it is read. The back-image end index changes only when at least one image is found. Each stream is still opened with FileMode.Open and kept open, so the caller has to close them all, Total included.

Tests should run the form against a fresh data folder under the personal folder and check that a first start creates every type. They should put numbered and suffixed images such as "4_300.jpg" under Image, Nice and Total and check that the streams and intervals land in the right slots. One case needs a "_F" file with no number to prove it loads with interval 200 and front true. Another needs a plain numbered file to show its option is 3 even after a load that set a different option.